The subdivision plans (Mkhatat) form no longer builds against the rest of the project. It still calls permission, user, number-parsing, message, connection, settings and album helpers under names the shared modules no longer provide. Its success checks also expect a result text that probably no longer matches what the query class returns, so saves and deletes look like failures. Saving a new plan also looks up the new row's ID in the buildings table, not in the plans table. The form should compile, gate its buttons by the user's rights, and save, find, delete, print and attach like the other forms.

Right now the form reads rights from UserPermissions and the current user from UserID. It parses numbers with NumVal, NumPart and DecVal, shows prompts with ShowMsg and errors with ShowErr, and binds adapters to DbConn. It stores the row count through IniFile under "ViowRow", passes album context through AlbumID and AlbumTable, and reads the browse result from FindID. The forms next to it have already moved to SettForm.SignAqar, Conn and ShowMessage, so these older names are probably gone from the shared code. The plan is to map each one to its current form: DataModule.LoginUserNo, ToInt, ExtractNumber, ToDbl, DigitsOnly with "." for the decimal boxes, SelectMapLocation, ShowReportError, DateFmt, AppIni with the "Printing" section, PrintValue, ItemID and TypID for the album, and SelectedCustId for the browse pick.

Each save, delete and error path compares the QR.RunDml result with "OK". I plan to compare with "Record(s) Updated" instead. That is probably the text RunDml returns on success, but I still need to confirm it in the query class. This also covers the seed value at the top of the delete handler. The Finally block shows a MsgBox whenever the result does not match, so leaving the seed at "OK" would pop a box even when the user cancels the delete.

The insert path has a real logic fault. After inserting into Mkhatat it reads the new ID from Bldd, filtering by Nam_A and Bldd_Kod. That returns 0 or the ID of an unrelated building row, and then the UPDATE writes the form's values into whatever row that ID points to. I will read MAX(ID) from Mkhatat instead, matching the same Khatat_Nw1 user value and Mkhatat_Kod that the insert just wrote. Taking the max guards against an older row with the same code from the same user.

Two helpers this form relies on, ShowFind and ViowRowTop, probably no longer exist in shared code. I could change every caller to the lower-level browse call and inline the TOP calculation. I prefer two small private members in this class, so the call sites read the same and the mapping stays in one place. ShowFind builds "SELECT ID, noColumn, nameColumn FROM fromWhere" and passes it to ShowBrowse. The ID column has to come first so the pick can be matched against FormBS.Find("ID", ...). ViowRowTop turns the saved count into a TOP value. When the setting is 0 or unparsable, it falls back to Integer.MaxValue so that "all rows" still gives valid SQL, rather than TOP 0, which would load an empty list.

A few edge cases need attention. On an empty table, ExtractNumber and ToInt get a blank or null MaxIDWh. The existing Catch then sets the number to 1, and that should stay. The permission strings such as "MKHATAT_OPEN" stay literal; I only change where they are looked up. The form-level Load wiring stays the same, and DataModule.LoginUserNo is wrapped in ToInt wherever it was wrapped before. I leave the column semantics of the insert and update as they are, though the mix of user and branch values across Khatat_Nw1 and Mkhatat_upuid deserves its own look.

For testing, I would first confirm the project builds. Then, as a user with only some MKHATAT_ rights, only the matching buttons should be enabled. Saving a brand-new plan should create exactly one Mkhatat row with every field filled in, and leave no Bldd row changed. Editing should update that same row, and a duplicate plan number should be rejected. Deleting should remove the row and show no error box after a successful delete or after a cancel. Changing the rows menu should reload the list, and a saved count of 0 should list every row.